The UI dump misses tutorial guides. When a tutorial step is showing, its overlay is absent from the text snapshot, because the overlay sits in a pool rather than under the main UI root or the tip canvas. Dialogue-type steps are worse: the box's words do not appear in the hierarchy's text components at all. Anyone reading the dump, person or script, cannot tell a guide is up or what it says. The dump should include each active guide, which section and step it is, its type, and its displayed dialogue lines.

Today the collector walks two places. One is everything under UIMgr.Root, which the header check keys on. The other is the GameObject named by TIP_CANVAS, walked with a prefix. Tutorial overlays are kept in TutorialUIModel.tutorialUIDic and parked in a pool, so neither walk reaches them. Merges will now feed TutorialMgr.CheckMergeItem, so guides should pop up more often mid-session, probably. A dump that silently drops them gives a misleading picture of what is on screen and what blocks input.

I'll iterate the dictionary's values and keep only those whose gameObject is activeInHierarchy, since pooled inactive ones aren't visible. Each one gets a fixed key so the formatter can recognise it. I'll then walk its children with that key as prefix, the same way the tip canvas is handled. When the formatter meets that key, it prints a header from the TutorialUIDataEditor on the object: intervalId, tutorialId and tutorialType. It looks up TutorialUIModel.FindUIdata, but only Dialogue and Dialogue_Click steps use the result. It emits each dialogue entry whose type is nonzero and display equals 1, resolved through LoadTextString with the entry's mark. That makes the box's words readable even though its visible text is blank. I prefer resolving from the data over reading child Text/TMP components, because the hierarchy doesn't carry those strings.

Edge cases: FindUIdata may return null, which I guard. More than one guide can be active at once, and each gets its own block. The header comparison against UIMgr.Root still runs for the guide entry and should be harmless. A test should activate a dialogue guide, then check that its header and text lines appear and that inactive pooled guides are absent.